When a new supply (insumo) is created with a payment method and an initial stock cost above zero, a failure while recording the expense in the cash register currently breaks the whole creation flow. The supply already exists at that point, so the user should still see a completed creation and get a clear message that only the cash payment could not be recorded.

In the create branch of the save logic, the new supply is already persisted, and its Id and Nombre are in use, before `_caja.InsertarMovimientoAsync("EXPENSE", MetodoPagoAlta, totalSurtido, ...)` runs. That call only happens when `MetodoPagoAlta` is non-empty and `totalSurtido > 0`. If it throws, the exception escapes and probably reaches a more general handler, which treats the save as failed. The form clean-up that follows then never runs, and a retry would create the supply a second time.

I don't want to reorder the steps or roll back the supply, because the expense needs the new Id. So I wrap only the cash call in its own try/catch. On failure I set `ErrorMessage` to say the supply was created but the payment was not recorded, adding the exception message, and I let execution continue so the form still clears. A test should make the cash service throw and check that the supply remains, the form is reset and ErrorMessage carries that text. I still need to check that nothing after this point resets ErrorMessage.